In `DumpElementsCommon`, the Revit element parameter is named `ho`. The name is unclear and makes the method harder to read and maintain, since every access to level, group, demolished phase and user data goes through that cryptic variable. The parameter should have a descriptive name so readers can tell at a glance what the method operates on. Behavior must not change.

`DumpElementsCommon` takes an `Autodesk.Revit.DB.Element` called `ho`. From it, the method reads `LevelId` into `info.Header.FloorIndex`. It copies `GroupId` when that is not -1. It marks the header as `TRenovationStatus.Demolished` with `RenovationFilterId` set when `DemolishedPhaseId` is not -1. When the `UserData` flag is set, it passes `ho` to `storage.ReadData`. The short name says nothing about what the value is, so I'll rename the parameter to `element`, which matches its type. That is clearer than some other abbreviation.

The change is purely mechanical. I need to replace every use of `ho` inside this method body, including the rest of the user-data block past the visible part, which still needs a look. The caller above passes its own `ho` positionally, so call sites don't break. I'll probably leave the caller's local name as it is for now. A quick check that no caller uses named arguments (`ho:`) is worthwhile, because those would break. No test logic changes. Existing behavior for floor, group, demolished-phase and user-data handling should stay identical after the rename.